When a knowledge base article has no recorded creation date (the stored value is 0), the bridge search does not show it correctly in the knowledge base results grid. Such articles should still be listed alongside others that match the search text, so that users can find every article whose text matches.

The test inserts a KB_ARTICLES row with KBA_CREATE_DATETIME set to 0. It then runs the search from the menubridgesearch screen for a unique word in the description. It expects grdKbase on the newest SearchResult to have exactly one row, with the article id in the third cell. The fact that this needs a test suggests the current path breaks or skips the row when the date is 0. Probably the date is converted to a display value, and a zero timestamp throws or the row gets filtered out. I still need to look at where the result rows are built for the grid and at how the date column is formatted. The fix is to treat 0 as "no date" and show an empty date cell while keeping the row. I prefer that over forcing a fake date.

The test should pin down that the article appears once and that its id sits in the expected column. It also needs to clean up. It uses a fresh temporary index directory set through SaveSystemParm("indexdir"), closes the search window, and deletes the folder afterwards, the same way the earlier test does.